On first start, the connector currently trusts every device in the welcome list without asking, even when E2EE:RequireDeviceApproval is on. Only the first listed device should be pinned automatically; any other device should still go through the approval prompt, so approval stays meaningful from the start.

In the loop that builds accepted and acceptedSigning, I compute trustCurrentList from _pins.IsFirstRun. When it is true, I pass false instead of requireApproval to IsApprovedAsync for every device. On a first run, the whole list, such as a phone and a tablet, is therefore accepted and never reaches IDeviceApproval. The configured requirement is ignored exactly when the list is first seen.

The fix is to drop that override and always pass requireApproval through. I would rather not add another special case in the loop, such as trusting index zero. The "first device pins without prompting" rule probably belongs inside the pin store's IsApprovedAsync, where first-run state already lives. I still need to check that it pins the first device on first run, rather than asking, once the override is gone. Devices with a blank id or blank key-agreement key are still skipped as before. A test should publish two devices on first start with approval required and a denying approver. It should then assert that the approver is asked exactly once, and only about the second device.